The upgrade steps' run-once markers are a mess. The same logical step goes by different names in different version upgrades. For example, deleting the old INIDEF 1017 'eRxProxyServer' row is guarded by one marker in the 7.03 upgrade and a different one in the 7.04 upgrade. Other markers are named after the version that introduced them rather than the work they guard. Every version upgrade should refer to markers from one shared set, named for the work they protect, so a step that has already run is recognised wherever it appears. This matters because several guarded steps are not idempotent.

Each guarded step in these version upgrades follows the same pattern. It calls ScriptHasBeenExecuted with a RunOnceScripts member, does its work, then calls ScriptExecutedSuccessfully with the same member. That member is the only thing tying a step to its recorded history. Today the members come from a `using DbUpgradeController.VersionUpgrade` namespace import. They carry names like Version703RedefineEDIOverUnderPayMode, Version703AddHijriDateSysOpt, Version703UpdatePatientId2MappedId, Version703AddNewOtherRace and Version703ProxyServerInidefChange. Other upgrade files use AddProxyServerInv1000, TrustedBSN, DeleteInidef979 and AllocateLinkConversion.

The problem shows most clearly with the proxy server change. The 7.03 step and the 7.04 step both delete the INIDEF row with "Inidef" = 1017 and "Key" = 'eRxProxyServer', but each records a different marker. So neither knows the other has already done the job. Version-prefixed names also say nothing about what they guard. I want RunOnceScripts to be one type nested in VersionUpgrade, reached through `using static DbUpgradeController.VersionUpgrade`. Every upgrade would then draw from one shared set named for the work: REDEFINEEDIOVERUNDERPAYMODE, UNICODESHOWHIJRIDATES, EFORMPATIENTID2MAPPEDID, ADDOTHERTORACE and UPDATEPROXYSERVERINIDEF in this file. Both proxy deletes would then share UPDATEPROXYSERVERINIDEF.

I am not keeping the old namespace and adding aliases for the old names. Aliases would leave two names for one marker, and that duplication is exactly what lets the proxy delete run under two identities. Making the marker set a nested type of the upgrade controller also puts it next to the code that records and checks markers.

The real risk is how a marker is persisted. If ScriptHasBeenExecuted looks up something derived from the member's name, renaming a member changes what counts as already done. A database upgraded under the old names could then rerun steps. That is dangerous here. The EDI over/under pay remap shifts 2 to 4 and then 1 to 2, so a second pass corrupts data. The Hijri option and the OTHER race row are plain inserts and would try to insert the same row twice. I still need to check how markers are stored. The new names probably match keys that are already recorded, but I have to confirm that rather than assume it. The same applies to CreateCCDAPAT becoming FIXCCDAPATINVFLDNAME and CreateDirectMessageSentID becoming FIXDMSGSENTTABLE in the 7.04 code. Those new names describe different work than the old ones, so I should check that the marker each step records really means what its new name says. It also matters that RunOnceScripts.AllocateLinkConversion becomes RUN_ALLOCATELINK_CONVERSION. That step returns early when its marker is set, so a mismatch would silently skip the AX_PKG conversion.

Other files change the same way: the import switches to `using static`, and each reference picks up the new member name. Version61000Upgrade and Version70400Upgrade become partial classes because they are split across several files. Every file in a class that now spans files has to declare it partial, or the build fails. Every remaining reference to an old member name in the project also has to be updated. The compiler will flag those, but it is worth a search anyway.

Tests should pin down three things. First, after the 7.03 proxy delete records its marker, the 7.04 step sees UPDATEPROXYSERVERINIDEF as executed and skips its delete. Second, each renamed marker resolves to the same persisted key a previously upgraded database already holds, so a rerun of the EDI remap, the Hijri insert and the RACE insert does nothing. Third, on a fresh database each step still runs once and records its marker only after its work succeeds.